Saving a level from the editor discards every setting the editor does not manage. It resets GameType to 0 and writes the editor's integer timeLevel, which clobbers a non-default level's own real-valued time. Saving should keep the level's other keys and values.

Right now S_Level builds a fresh Hashtable and fills it only with the fields this class edits. It hard-codes GameType to 0 and always writes timeLevel. Any key already stored in the level file that this method doesn't set is lost when the table is written out. A level of another game type comes back as type 0, and its time is overwritten. I could add every extra key by hand, but that breaks again whenever a new key shows up. The better fix is to load the existing plist from PathUtils.GetLevelFile() into the table first and then overwrite only what the editor owns.

Once the file is loaded, GameType should default to 0 only when it is missing. timeLevel should be written only when GameType is 0, because the other types keep their own time as a real, which probably wouldn't round-trip through the editor's integer. One risk is the (int) cast on h["GameType"]. If the loader returns the value as some other boxed numeric type, the cast throws. I need to check what PListSerializer produces, and also check how LoadPlistFromFile behaves when the file doesn't exist yet. A test should save over a file that has extra keys and a non-zero GameType, then confirm those keys and the stored timeLevel are unchanged.